The dossier test that checks every visible grid column maps to a field in its data skips any DataGridView bound directly to a DataTable. It only handles grids bound through a DataView. Tabs with such grids escape the check, so missing fields go unreported. The test should cover both binding styles.

Today the loop over each tab's DataGridView controls casts g.DataSource to DataView and continues when that fails. It then compares each visible column's DataPropertyName against dv.Table.Columns. A grid whose DataSource is a plain DataTable falls into the Continue For branch, so its columns are never checked. That is a silent gap in the test rather than a pass. I want to resolve the underlying DataTable whichever way the grid is bound. I try a DataTable first and otherwise take the Table of a DataView, using the null-conditional. Then I run the same column check against that table.

Grids bound to anything else, such as a BindingSource or a list, still get skipped. Those probably need a separate look if any tab uses them. The filter itself stays the same: visible columns with a non-empty DataPropertyName. The test should now flag a DataTable-bound grid that has a column with no matching field.